Two behaviours need fixing and pinning down with tests. First, a service window with AutoUpdate turned on will look for and fetch a new program version from whatever UpdatePath the config gives, even a plain http address. New versions should only be fetched over https, and an http address should lead to no request at all. Second, if the user clicks "Pokreni posao" and then "Zaustavi posao" while a check is still running, the job should stay stopped after that check finishes. Its timer should stay off and the start button should stay enabled.

The test class already starts a copy of the program in a separate process. The licence-setting test copies alsaRio.exe, the System.*.dll files and the config into a fresh temp folder. It applies one hard-coded Replace to the config text, starts "mono alsaRio.exe service start", waits, kills the process and deletes the folder. The tmrWaitFinish test calls tmrWaitFinish_Tick through reflection and checks only that SinhroError and SinhroTime were written for the patient. It never looks at the job's own state after the check finishes.

For the update path, the updater builds remoteFilePath from downloadRemotePath, and that still defaults to an http address. Nothing stops a config value that starts with http://. I want the updater to refuse any address that does not start with https://, and I want the default changed to match. A test then has to show that an http UpdatePath produces no outgoing request. For the job, my guess is that tmrWaitFinish_Tick turns tmrJob back on, or otherwise restores the "running" state, without checking whether the user pressed stop in the meantime. I'll confirm that in frmService before I change it.

A second test needs the same copy-and-launch setup with different arguments and several config edits, so I'm pulling that setup into a static helper. It takes the command-line arguments, returns the Process, hands back the temp folder through an out parameter, and accepts the config edits as params string pairs. Each pair is the original text followed by its replacement, applied in order. That is simpler than a dictionary and keeps the call sites short. The licence test then becomes a single call with its one pair, and it still deletes its folder at the end.

The http test opens a TcpListener on loopback with port 0, so the OS picks a free port. It builds an http localhost address with that port and the /download/ path. It swaps that address in for the default https localhost address in the config and flips AutoUpdate from false to true. The test runs only "service", not "service start", so no job runs alongside the update check. tmrCheckVersion fires 5 s after the window opens, so I wait 10 s. Then I assert the process is still alive, kill it, and assert that server.Pending() is false. The listener never accepts, so any connection attempt would sit in its backlog and show up as pending. One weakness: if the config text doesn't match either replacement exactly, the edit silently does nothing and the test passes for the wrong reason. I still need to check that both strings appear verbatim in the test config.

For the job test, I call StartJob and then StopJob on the form before the reflected tmrWaitFinish_Tick. After the tick I read the private tmrJob field and assert it is disabled, and I assert that btnStartJob is enabled. The cast has to name System.Windows.Forms.Timer in full, because the file also imports System.Threading and a bare Timer would be ambiguous. The existing SinhroError and SinhroTime assertions stay, so the check's result is still recorded even though the job remains stopped.

Besides the https guard and the new default, the restart after an update joins the original arguments without quoting. Program.Main joins args the same way, so any argument containing a space falls apart. Both places should wrap each argument in quotes. ExtractFileFromZip should use using blocks so the streams close even when decompression throws. In Response, isTrajna and isOverena call trajno.Equals, which fails on a null trajno. That comparison needs to be flipped so an answer without trajno is judged by overena_do alone, and its own test should cover that case.